The receipt query in this screen returns the A-table fields (OPER_YUMUSANG, RCP_NB_ORG, IDID_ORG and others) but not the urgent flag, URGENT_YN. Because of this the form cannot see or show whether a repair receipt is urgent. Urgency should come back with each receipt row, matching the companion query that is being updated the same way.

The query builds its SELECT list line by line with strSql.AppendLine. It pulls the A-table columns first, with the original receipt number wrapped as ISNULL(A.RCP_NB_ORG,'') and the original id as ISNULL(A.IDID_ORG,0). After those come the B-table treatment columns, aliased T_IDID, T_TREAT_NB, T_TREAT_DT and so on. URGENT_YN is not selected, so anything that binds the result to a grid or data row has no urgency value to read.

I add ",A.URGENT_YN " right after IDID_ORG, among the A columns. That keeps it with its siblings and puts it in the same place as in the other query that builds this list through sbQuery, so the two result shapes stay aligned. I leave it unwrapped, the same way as OPER_YUMUSANG, which means NULLs pass through as they are. Whatever code reads the column should probably tolerate DBNull or empty. I still need to check whether a grid column or a consumer expects URGENT_YN by name. A test should confirm the column is present and carries the stored Y/N value for a known receipt.